The Android binding setters that take a list argument, such as setBorderStylePresets, setAvailableColors, setAvailableFillColors and setAvailableLineEnds, leak a JNI local reference whenever the Java call or the wrapping of its result throws. The temporary Java list is released only on the normal return path. An app that catches those exceptions and keeps calling the setters, especially from a long-lived native frame, can fill the local reference table. The temporary list reference should be released on every exit path, normal or exceptional, in every binding variant that carries these setters.

Each list-taking setter in this configuration builder binding follows the same shape. JavaList<T>.ToLocalJniHandle turns the managed IList into a Java list and returns a local reference that the method owns. That handle goes into a one-element stackalloc JValue array. JNIEnv.CallObjectMethod runs with it, and Java.Lang.Object.GetObject wraps the result with TransferLocalRef. Only after that does JNIEnv.DeleteLocalRef release the list handle, and then the wrapper is returned. The comments next to the delete explain the ordering: the list must stay alive until Java has returned, and skipping the delete leaks a local reference.

The trouble is that the delete is a plain statement after the call. If CallObjectMethod surfaces a Java exception as a managed one, or GetObject fails while wrapping, control leaves the method and the delete never runs. The reference stays in the local reference table until the enclosing native frame unwinds. In a long-running frame, or a loop that catches and retries, these orphans pile up. That is exactly the case the existing comments warn about, only reached through the error path.

The fix I want is to wrap the argument setup, the call and the wrapping in a try block and move DeleteLocalRef into the matching finally. Returning from inside the try keeps the order the comments rely on: GetObject has finished before finally runs, so Java never sees a freed list. I considered a catch that deletes and rethrows next to the existing delete, but that duplicates the release and is easy to get wrong. A using-style helper would add a new type for something generated code already does with try/finally elsewhere.

The acquisition stays outside the try. If ToLocalJniHandle itself throws, there is no handle to release, and the finally must not run with an uninitialised value. Keeping it outside also keeps native_presets, native_colors and the other handles definitely assigned for the finally. When the managed list is null, ToLocalJniHandle probably returns IntPtr.Zero. DeleteLocalRef on zero should be a no-op, but that is worth confirming. The stackalloc moves inside the try, which is fine in an unsafe method body since it is not inside a catch or finally. I keep the explanatory comments and move them into the finally blocks, where they still describe what happens.

The same pattern appears in every binding variant of this builder. The variants differ in parameter names (presets, colors, lineEnds, p0) and in return variable names (__rm, __ret, __retval), and some use a nullable return type. So I have to apply the change consistently to setBorderStylePresets, setAvailableColors, setAvailableFillColors and setAvailableLineEnds wherever they occur. Other list setters outside this view should be searched for and checked the same way. Setters that take single objects borrow handles and need no change.

A test should call a list setter in a way that makes the Java side throw, then catch the managed exception. It should repeat this far more times than any plausible local reference table size within one native frame and assert that no table overflow happens. A second check should confirm that the normal path still returns a valid wrapper and that Java received the list contents, proving the delete still happens only after the call.